When I type an unknown time zone into an activity's end-zone cell in the grid, it is not flagged as a value missing from the zone lookup the way other lookup columns are. An invalid zone should show only the lookup error, and a valid zone should show the zone handler's own checks.

In EddGrid.Update, editing Activity_End_Time_Zone probably goes straight to the zone handler's checks, which compare the end zone against the start zone and times. The ordinary lookup check either runs after those checks or is skipped for zone columns. So a value like XYZ gets judged as a zone when it should be rejected as a value the lookup does not know. The fix is to check the edited value against the column's lookup first. If the lookup fails, the cell is marked with that error alone and the handler does not run. I prefer this to having the handler check the value itself, because the lookup rule stays in one place for every column.

A test opens a TestDelivery activity with a start zone of EST and an end zone of EDT. It then sets the end zone to XYZ and expects only code 69. Next it sets PST and expects only code 120. That second step pins down that the old lookup mark is cleared and the handler still runs once the value is valid. The start-zone column probably needs the same ordering, which I still need to confirm.